The ME Mag Meter status panel on the IR Programming page does not show everything it should. The flow simulation, bad encoder and ADE range alarm flags, and the meter size label, are not tied to the status data, so they never reflect the meter. Under Mono on X11, the flag check boxes are also painted over by the overlay that keeps the panel read-only. Field users need to see the decoded mag meter size and alarms on every platform. The panel must stay read-only: clicking a flag must not change it.

Right now the panel's constructor only calls InitializeComponent. Update hands the new status to bsDataContext.DataSource. From a worker thread it does this through a blocking Invoke, otherwise directly. In the designer code, chkBFlowStatus, chkBBadEncoder, chkBRangeAlarm and lblMeterSize get layout and font settings but no DataBindings. Whatever the presenter puts on the model for those four never reaches the screen. Now that MagMeterExtendedStatus decodes the meter size and alarm flags from the ten bytes, and the presenter copies more of them into the model, these blanks matter. I bind Checked on each of the three check boxes to FlowSimulationStatus, BadEncoder and ADERangeAlarm. I bind lblMeterSize's Text to MeterSize, with formatting on.

I also bind Enabled to the same flag as Checked. A set flag then looks lit and a clear flag looks dimmed. Because of that I can't make the boxes read-only by disabling them: that would grey out every flag whatever its value. Clicks are currently blocked by transparentPanel1, which sits in front of the group. Under Mono on X11 a control can't be truly see-through, so that panel paints over the flags. Removing the panel would change the layout the designer expects. Instead I send it to the back and set AutoCheck to false on each CheckBox in groupBox1.Controls. The flags stay visible, and a click can't toggle them. That loop only covers direct children of groupBox1. If any flag check box lives in a nested container, it still needs a look.

Simply reassigning bsDataContext.DataSource probably doesn't refresh every binding reliably, especially the newly bound ones and especially under Mono. The model may also not raise change notifications for every property the presenter sets. So I create a BindingRefresher over the panel and bsDataContext in the constructor. Update, on both the Invoke path and the direct path, goes through its SetDataSource. I still need to check what that helper does with a null value and whether it rereads every binding on the panel. The Invoke stays blocking, so callers still see the value applied when Update returns.

Other pieces move with this. The model has to expose MeterSize, FlowSimulationStatus, BadEncoder and ADERangeAlarm under exactly those names, or the bindings throw when they attach. The presenter has to fill them from the status. Part of that is already there for MeterSize, and it is extended for Removal, the encoder and flow flags.

A test should parse a known ten-byte mag meter status and build the panel through the container's "ME Mag Meter" presenter inside a form. It should assert that each bound check box's Checked and Enabled match the decoded flag, including flags that are clear. It should assert that lblMeterSize shows the decoded size. It should also check that clicking a flag leaves it unchanged, so the panel is still read-only with the overlay behind the boxes.